The insert, update and delete builders implement interfaces whose names hide what they do. IQueryWriter means insert, IQueryFormatter means delete and IClauseBuilder means update. Anyone reading or calling them has to look that up. Each builder family should be typed under a name that says which statement it builds. Behaviour stays the same.

Today OracleInsertBuilder implements IQueryWriter, and both of its Append overloads return IQueryWriter so calls can be chained. The MySQL, SQL Server and SQLite insert builders do the same. The delete builders use IQueryFormatter and the update builders use IClauseBuilder. None of those names says insert, delete or update. The role is clear only from the class names. I am renaming the contracts to IInsertBuilder, IDeleteBuilder and IUpdateBuilder. I am not adding aliases or keeping the old interfaces alongside, because two names for one contract would keep the confusion going.

In this file, the class declaration and both Append return types change. The bodies do not change: they still add the parameter, and the sized overload still sets Size on the last parameter. CreateParameter is untouched, and OracleDeleteBuilder still calls it. Every declaration, field and local that uses the old names has to move together, including the MySQL copy loop that holds a MySqlInsertBuilder. I still need to check the remaining callers across the project. A compile is the main check here. A test should confirm that a chained Append on each insert builder still produces the same INSERT text and parameters.